Disposing an instance that is not running a capture, or letting the finalizer collect a dropped one, still cancels whatever operation is in progress in the shared biometric client. That can abort another instance's capture. Dispose should cancel only an operation that belongs to the instance being disposed.

Right now the first Dispose of an instance tears down frRunt if it is set, nulls it, and then always calls BiometricService.CancelOperation(), ignoring any exception. The service's client appears to be shared across instances. So when an idle instance is disposed, or the finalizer runs Dispose on one that was dropped, the call cancels an operation started by some other instance. The reliable sign that this instance owns the running operation is that frRunt is still non-null, meaning a call is still showing its form. I need to capture that before frRunt is nulled, then cancel only when it was set. Guessing from the client's own state won't do, because the client can't tell me who started the operation.

Some edge cases. A finalizer pass on an instance that was never shown now cancels nothing. The disposedValue guard still makes a second Dispose a no-op. In the service, a client left over from a failed attempt should probably be disposed before it is replaced, and that is being handled there. Tests should check two things. Disposing an idle instance must leave another instance's capture running. Disposing an instance that is mid-capture must still cancel it.